Animation keyframes fail to load correctly on machines whose regional settings use a comma as the decimal separator. Keyframe times and keyframe data values in the model XML use a period as the decimal separator. On such systems they either throw a format error or come back as the wrong numbers. Animations should load identically no matter what culture the user's operating system is set to, since the files themselves are culture-independent.

The animation reader walks each "Keyframe" node under an animation stream. It reads the "time" attribute, then splits the "data" attribute on ';' and builds an AnimationKey from three or four values, depending on the key type. Every one of these conversions uses Convert.ToDouble with no format provider, so it parses with the current thread culture. Under a culture such as German, "0.5" is either rejected or read as a much larger number, because the period is taken as a group separator. The file format is fixed, so the parsing must be fixed too.

Either provider would do the job: CultureInfo.InvariantCulture and NumberFormatInfo.InvariantInfo. I'll pass CultureInfo.InvariantCulture and add the System.Globalization import. That covers the time value and every data component in both the three-value and four-value branches. Setting the thread culture globally would be an alternative, but it is broader and would affect display formatting elsewhere. Another reader path converts an attachment "scale" attribute the same way, so it is being changed alongside this to use the invariant provider too. Other Convert.ToDouble calls in the project probably deserve a look as well.

The split on ';' does not depend on culture, so it stays as is. Negative values and exponent notation parse the same way under the invariant culture. A test should set the thread culture to one with a comma decimal separator and load a keyframe with fractional time and data. It should then assert the exact values, for both the three-value and four-value key types.